The check-in deboard test reaches into the aircraft flow test class through reflection. It calls its Runway, Stand and Flight helpers by string name and reads its private world field with binding flags. It also repeats, word for word, the passenger-prefab setup that several other journey tests copy: animations, person arrays, and a prefab with a PassengerController in the pool. A rename breaks this only at run time, and the setup drifts between copies. I want the test to call the flow's helpers and world directly and to share one passenger-prefab setup.

Today the deboard test gets the runway, stand and flight by passing method names to JourneyCheckInTests.Call<T> with typeof(AircraftFlowTests) and the flow instance. At the end it reads the world with GetField("world", NonPublic | Instance), casts it to VehicleWorld and calls AssertNoErrors. None of this is checked at compile time. The real cause is that AircraftFlowTests keeps those members private, so I have to open Runway, Stand, Flight and world to the test assembly, at least internal, in that file. Then the test can say flow.Runway(), flow.Stand(), flow.Flight(stand) and flow.world.AssertNoErrors(). Once this test stops using JourneyCheckInTests.Call, I still need to check whether anything else uses it.

The passenger setup is the same five steps in this test, in JourneyArriveTests and in JourneyTests. The steps are PeopleWorld.Animations, then PeopleWorld.FillArrays on the DataPlaceholderPerson found in the scene, then a "Passenger" GameObject carrying a PassengerController, assigned to personPrefabs.passenger. I'll move it into PaxWorld, which already holds the shared passenger-world builders. The one thing that differs between callers is which pool receives the prefab. Here it is ObjectPoolController.Instance, while the arrive tests add a fresh controller to world.Root. So the helper takes the pool as a parameter and does not look one up itself. I'll keep the steps in the same order, so FillArrays still runs after Animations.

Everything this test asserts stays the same. Before docking, GetPersonToDeboard returns null. Once the arrivals are made, the deboarded list holds as many distinct passengers as currentTotalNbrOfArrivingPassengers. After that it returns null again, and the world reports no errors. The test should keep pinning down exactly these points, now without any reflection.